Configuring a log destination with a path that starts with '/', such as "/Archive" for the archive folder or "/app.log" for the log file, should place it under the root log path, as the existing comment for the archive setting says. On Windows both settings instead resolve to the root of the current drive, so logs and archives land in the wrong place. Rooted paths, and absolute paths on Unix, must keep working.

For the archive path, the code swaps '/' for Path.DirectorySeparatorChar and passes the result to Path.Combine with rootPath. On Windows "/Archive" becomes "\Archive", which Path.Combine treats as rooted, so it drops rootPath and the result is drive-rooted. Trimming leading separators from the value before combining fixes this and matches the comment. The file-path setting has the same flaw, plus an earlier one: Path.IsPathRooted("/app.log") is true on Windows, so the value takes the lowercased rooted branch and never reaches the relative branch. I'd rather narrow that check than rewrite the branching. A leading '/' counts as rooted only where '/' is the directory separator, so Unix absolute paths still take the rooted branch. The relative branch also needs the same trim.

Edge cases: several leading slashes are all trimmed. "C:\x.log" and "\x.log" on Windows do not start with '/' and stay rooted and lowercased. A '/'-prefixed file name on Windows now goes through the relative branch, so it is no longer lowercased, which should be harmless on a case-insensitive file system. Tests should pin these down. On Windows, "/Archive" and "/app.log" should resolve under GetRootLogPath(), and "C:\..." should stay rooted and lowercased. On Unix, "/var/log/x.log" should stay absolute.